Three displays in the main window go stale. While a pad plays, its progress does not move on screen even though the pad timer keeps firing, and that timer keeps ticking after every pad has stopped. When the track list changes, the missing-file notice and the footer keep describing the old list until something unrelated refreshes them. When the library learns new durations, the side playlist panel keeps its old figures. Each display should follow its data as it changes, and the pad timer should not run when nothing needs redrawing.

Today the constructor hooks `padTimer.Tick` to `PadPanel.InvalidateVisual()`. Each pad is a `Controls.PadButton` that draws its own progress, and invalidating the panel only asks the panel to render itself again. Its children are probably not redrawn by that, so the pads' progress stays frozen. The theme handler in the same constructor already loops over `PadPanel.Children` and invalidates each `PadButton`, so the tick should do the same. The tick also never stops the timer. After the last pad finishes it keeps firing for nothing.

I'll make the tick invalidate every pad and then stop the timer once `Pads.Playing.Count` is zero. Stopping the timer inside the tick, and not in each place a pad stops, keeps the decision in one spot. It also lets the last tick draw the pads in their stopped state before the timer goes quiet. This depends on the code that starts a pad also starting `padTimer`. If a pad could begin playing without that happening, its progress would never move. I still need to check every start path, including restarts after the timer has stopped itself.

For the list, `List.TracksChanged` currently rebuilds the tabs and updates the empty state only. The missing-file notice and the footer are computed from the shown tracks, so they fall behind until a selection or duration event happens to refresh them. Adding `UpdateMissing()` and `UpdateFooter()` to that handler is the direct fix. Both are already called from other handlers, so they should be fine to call again here. Related but outside this file: removing tracks now stops the current track when it is among the removed paths. That removal probably goes through this same path, so the footer and the missing notice need to be right at that moment too.

When durations arrive, `engine.Library.DurationsChanged` already refreshes the footer, the times and the missing notice, but not the side list. That list probably shows per-playlist totals. I'll call `RebuildSideSoon()` only when `SideShown` is true. Going through the deferred rebuild, and not rebuilding on the spot, matters because durations can arrive in many quick bursts while a folder is scanned. Skipping the work while the side list is hidden avoids rebuilding something nobody sees. I assume showing the side list builds it fresh, and I should confirm that.

A test should cover four things. Starting a pad makes its progress advance on each tick. After the last pad stops, one more tick runs and then the timer is no longer enabled. Changing the list's tracks updates the footer and the missing notice right away. A durations update with the side list shown schedules a rebuild, and one with it hidden does not.